On startup the main menu relies on progress data that nothing in the application manager reliably asks to be loaded, so its appearance depends on other managers' setup order. The app should explicitly load the player profile once every global manager exists. It should also stop creating the localization and resources managers at boot, which should no longer be created there.

Right now `ApplicationManager` builds every global manager in `CreateManagers` from `Awake`, with `FabricManagerExt` first, then `LocalizationManager`, `OptionsManager`, `ResourcesManager`, `ProfileManager`, `ProgressionManager` and `UIManager`. `Update` polls until `ProgressionManager.Instance.SaveData` is non-null and then shows the main menu. Nothing here ever triggers the profile load. The menu appears only if some other code happens to call it, which I still need to check in `ProfileManager`. I'll call `ProfileManager.Instance.LoadGame()` from `Start`. By then every manager created in `Awake` has woken, so the load runs against live singletons. `ProgressionManager` still receives its progress when it registers in its own `Start`. Loading from `Awake` would run before the others have woken.

I'm also dropping `LocalizationManager` and `ResourcesManager` from boot creation. The doc comment then only needs to justify the audio coming first, because the options apply to it. Before dropping them I must confirm nothing else expects these singletons to exist at wake time. I also need to confirm `LoadGame` isn't already called elsewhere, which would mean a double load. A test should pin that the menu shows exactly once, after `SaveData` is set.